A module manifest with a missing, blank or non-".dll" assembly entry is not rejected when it is read. Its assembly path is built from the bad value first, which can fail with an unrelated error or carry a meaningless path onward. Every manifest should be checked as it is read, so the failure clearly names the manifest problem.

Today DeserializeModuleManifest reads the JSON and immediately calls WithAssemblyPath with Path.Combine(directory, manifest.Assembly). ValidateManifestAssembly runs only later, in the enumeration loop. When Assembly is null, Path.Combine throws before the validation is ever reached, so the caller gets an argument error instead of the clear rejection. A blank or "A.DLL"-style value gets combined into a path first, and is only rejected afterwards. Any other caller of DeserializeModuleManifest also skips the check entirely. I am moving the call to just after deserialization and before the path is combined. That way the check's order no longer depends on the loop. I am also making ValidateManifestAssembly static, since it uses no instance state and DeserializeModuleManifest is probably static too.

The loop keeps only a comment saying the assembly check happens on read. Name and type are still validated only when the assembly file exists. Tests should cover a null Assembly, a whitespace Assembly and an upper-case ".DLL" each failing with the validation's own error rather than a path exception. A valid manifest should still get the combined path.